In the loop that builds `dicCampos` and `dicAtributos`, the local variable holding the generated column alias is named `tabla`, yet it never holds a table name. That misleads anyone reading or changing the code. Give it a name that says what it holds, and leave the generated SQL fragments and dictionary contents exactly as they are.

The loop walks `campos` in table/column pairs. For each pair it builds a string of "T_", the last two characters of the table name and the column name, such as "T_08CFOLIO" for "MGW10008" and "CFOLIO". It then uses that string in three places. It goes after " as " in the select fragment stored in `dicCampos`. It is part of the substring check that keeps a pair from being added twice. It is also the key in `dicAtributos`, which maps it back to the column. Calling this value `tabla` hides what it is, because it is the alias, not the table. I'll rename it to `alias`.

This is a pure rename. Every use stays in the same position, so the output strings and keys cannot change, and the Substring call still needs a table name of at least two characters. The variable is local, so nothing outside the method refers to it. The other cleanup renames in this project, such as `validateDefaultInstance`, `error` and `nombre`/`texto`, are separate. A test should confirm that one pair and one repeated pair still produce the same `dicCampos` string and the same `dicAtributos` entries.